The debug logging code that writes the time of each reading holds the minute and second in variables whose names suggest two kinds of minutes. A comment has to explain this. The names should say what the values are, so the log code can be read without the comment.

In the debug branch, the code takes DateTime.Now and stores the Hour, Minute and Second in three ints. The minute is named iLogMinSlash and the second is named iLogMinPoint. Both names say "minute", so a comment above them explains that they really hold the minute and the second. DataLog.WriteLine then builds the timestamp from these values as hour, a colon, the minute, a dot and the second, followed by res and report[2]. I am renaming the two variables to iLogMinute and iLogSecond and dropping the comment, since the new names make it redundant. I am not switching to a format string like HH:mm.ss. That would add leading zeros and change the log text, and this should be a pure rename.

The edge case is output equality. The separators, the order of the values and the unpadded ToString calls all stay as they are, so every log line keeps the same text. A test should confirm that a known time produces the same line as before. The same cleanup renames the Diagnose form's Load handler from Form2_Load to Test_Load, in both the designer hookup and the method itself. It also removes a stray extra semicolon in timerTestIdle_Tick.